The debtor limit property named SaisonAnfrageBetrag actually holds the limit code (Limitkennzeichen) from the factor's last answer, not a seasonal request amount. The name misleads anyone reading the code. It should carry a name that says what it holds, and every use should follow.

ILimit and its implementing type keep the factor's Limitkennzeichen in a decimal called SaisonAnfrageBetrag. The database mapping reads and writes it from the "Limitkennzeichen" column, and the debtor grid casts it to int and passes it to Limiterlaeuterung.GetKennzeichen. The Rueckdatei import compares it against info.LimitKennzeichen and assigns to it. Even the interface comment has to explain that the code lives in a field named for something else. I am renaming it to LimitKennzeichen rather than adding a second property beside it, because two properties for one value would just drift apart.

The rename is mechanical, but it has to reach every place that uses the name. That includes the interface, the type, the database row mapping, the grid, the import logic, the copy routine in this file that clones limit data between debtors, and the tests. The header comment of the interface file can drop its explanation. The decimal type and the truncating int cast in the grid stay as they are. The existing tests, which expect the codes 1 and 2 after import, should keep passing under the new name.